The shared common library that this project calls for routine tracking and error reporting now publishes its API under SPI names: SPIMsgManager, cSPI, SPI_RoutinePush, SPI_RoutinePop, SPI_AssertNotify and the SPICommonLib4 namespace. Code that still calls the old MELRADEX names will not compile against the renamed library. Every call site, including this page's Page_Load, has to use the new names while behaving exactly as before.

This page's Page_Load pushes a routine entry through MELRADEXMsgManager.cMELRADEX.MELRADEX_RoutinePush. It tags the entry with ModuleName + ".Page_Load" and with the Asserts and Notifys action flags from MELRADEXCommonLib4. It reports any exception with MELRADEX_AssertNotify and pops the entry in finally with MELRADEX_RoutinePop. The library now uses SPI names, and the other files are moving to them too: the global application start-up now builds SPIMsgManager.cSPI as an SPICommon. If this file kept the old names it would no longer build, or it would call a manager that is never initialised.

I am renaming only. The call shape stays the same: one push in try, AssertNotify in catch, and pop in finally. That keeps push and pop paired, which matters because the routine stack drifts when they get out of step. I keep the flags fully qualified instead of relying on a using directive, so the file matches the other callers. Any remaining MELRADEX references elsewhere in the project still need checking. A build is the main test. Beyond that, loading the page should push and pop a balanced ".Page_Load" entry and report exceptions the same way as before.